The shape-backed chord prototype classes store their shape in private fields with opaque names such as hq, ge, gc and gd. These names say nothing about what the field holds, which makes the classes hard to read and maintain. Each field should get a clear name that is the same across the related classes.

In VoiceChordPrototypeShapeB the private readonly field hq holds the IVoiceChordBShape passed to the private constructor, and the Shape override returns it. The doc comment says this is deliberate: Shape gives back the exact shape from construction, not one rebuilt from the voices. The name hq is unclear, and the sibling classes ChordPrototypeShape, ChordPrototype and ChordPrototypeB have the same pattern with their own cryptic names (ge, gc, gd). I'll call the field _shape in all four classes so the pattern reads the same everywhere.

This is a rename of a private field only. The public Shape property, the constructors and the base calls all stay as they are. Because the field is private, the only places to update are its declaration, the Shape getter and the constructor assignment in each class. No callers outside these classes are affected, and behaviour does not change. No new test is needed. Existing tests that check Shape returns the same instance that was passed in should still pass.